When someone signs in to the web client with a user name and password, the session it gets back has no information about the signed-in person's own resource. The web client needs the resource's identity and working category at sign-in, so today it cannot show who is logged on or which category they work in without more lookups. The client session returned on password sign-in should carry the session's resource, including its identity and working category. There should also be a test that signs in through the web client end to end and checks both values.

Right now `PopulateClientSession` builds a `ClientSession` from the session, the client's modules (from `ClientReader.RetrieveModules` for the client platform) and the deployment flags such as `IsAzure` and `IsMultitenantDeployment`. Nothing about the resource behind the session goes into it, although the session already holds a `ResourceId`. The web client's `NgClientService.LogOnWithPassword` returns a session whose `ResourceProfile` it probably fills from whatever resource the core sends back. With nothing sent, the profile's identity and working category have no source.

The simplest fix is to load the worker resource right there, as `ResourceReader().GetWorkerResource` with a `ResourceIdentity` keyed on `session.ResourceId`, and set it as the client session's `Resource`. I could instead have the web client make a second call after logon to fetch its own resource. That would add a round trip on every sign-in and spread the logon result over two calls, while the core already has the session and a reader that knows how to build a worker resource. I also update the helper's summary so it says the client session now carries the session's resource.

Some things still need a look. The helper takes a `recoveryMode` flag, and I should check whether a recovery-mode path builds the session some other way and should carry the resource too. I need to confirm what `GetWorkerResource` does when the resource row is missing, and whether `ClientSession` already has a serialisable `Resource` member or needs one added to its contract. Every client that logs on now also pays for one more resource read. That cost is probably small, but I should keep it in mind.

For the test I go through the real path: `NgClientService` calls the core's client service at its address. So the test listener hosts `IClientService` and sends `LogOnWithPassword` to a real `ClientService`. The web client also calls `GetLicenseTier` on the server service during logon, so the listener has to host `IServerService` as well and answer that call with a fixed tier value. The faked database also needs to answer the resource reader's query. I recognise that query by its selecting `RES1.PROFILE_PICTURE_FILENAME` and filtering on `RES1.RESOURCE_ID = @ResourceId`. I answer it with a 40-column row for Ann as a user, with the type, name, numeric and flag columns filled and both category columns set to a fixed working category id. The remaining columns are null, apart from a zeroed 16-byte column and a current date. A new constant holds that category id.

The test should check that the returned session's `ResourceProfile.Identity.Id` is Ann's id and that `ResourceProfile.WorkingCategory.Id` is the working category. I compare both in one joined string so that a failure shows both values together. This shows that the resource travels from the core's logon, through the client session, into the web client's profile, with the working category set in the resource row.